In the scene/path table of the static `Player` class, the `Scene1` entries are split in two. Some sit with the other `Scene1` paths, and the rest (`BoostrDlg`, `Cvr`, `offerDlg`, the `GoalGrp` and `cnvs` paths, and so on) come after the two `Amngr` entries. This makes it hard to see at a glance what belongs to each scene, and easy to add duplicates or miss entries. I want each scene's entries kept together, with the set of entries left unchanged.

The table is a list of (scene, path) pairs. It runs through the `Mp` entries and then the first batch of `Scene1` entries (`HlpDlog`, `Ss`, `enrgDlg`, `Dialog`, `ExitDialog`). Next come `Amngr` `uiBt/2` and `uiBt/3`, and only after those come fourteen more `Scene1` pairs. They run from `BoostrDlg` through `cnvs/1/9`. They look like entries appended later at the end instead of placed in their group. I will move that trailing block up so it follows `ExitDialog` directly and the `Amngr` pairs close the list. While moving it, I will rewrap it into lines similar in width to the neighbouring lines. I am not rewriting or renaming anything. I checked the moved paths against the earlier `Scene1` ones and none repeat, so there is nothing to deduplicate. The set of pairs and their count stay exactly the same.

The one risk is order. If whatever reads this table handles entries in sequence, for example activating or hiding objects in turn, or stopping at the first match, then putting these `Scene1` pairs ahead of the `Amngr` ones could change behaviour. That consumer still needs a look. My guess is that it only looks pairs up by scene and path, since the list already mixes scenes freely. A useful test would compare the table's contents as a set, and its length, with the old table. It could also assert that all entries for each scene sit next to each other, so the grouping does not drift again.